Exporting the model documentation without choosing a cover folder should still work. Today that case is probably not handled: the export may fail or leave a broken document. Users should get a normal document that has the data model section and no cover or header.

Model2Doc takes the model, the output .doc path, the schemas folder, two more string arguments (one being the cover folder), and the language. The path that runs when the cover folder is an empty string is probably not covered by any test. I suspect it still tries to read cover files and then fails, or writes a header built from nothing. I need to check how the exporter handles an empty cover path and make it skip the cover part entirely, without treating the empty string as a real folder. That is better than asking callers to always supply a cover.

The test builds Model2Doc with both of those strings empty and "es", attaches the log and a ProgressBar, and calls ExportModel, which must return true. It then reads the modelo.rtf produced beside the target. That file must contain the table-of-contents entry "{\tc\tcl1\v 1. MODELO DE DATOS}", showing the body was still written, and must not contain "\header", showing no cover header leaked in.